Several alliance (network) screens misbehave. The member list for an alliance's managers is requested with the wrong role, so managers are not listed correctly. After the administration member cache is reset, later updates do not reach world data. Closing windows also leaves the network donation overview open, because the wrong window name is checked. All three should behave correctly.

In the request setup, the manager listing posts role "manager" to /syndicateworld/list_all, both in pPostForm and in when_manager.post_form. The server probably expects "admin" for that group, so both places should say "admin". Changing only one would leave the immediate request and the conditional one out of step. In the reply handling, when tmpNetworAdministrationMemberTotalData is rebuilt as a fresh object with empty "manager" and "member" children, it is only a local. Anything written into it afterwards never reaches DDOL.pWorld.worldData["userAdministrationMember"], which other handlers read. That is the same flaw that the other partial of EventTable fixes for the network action replies. So I store the new object back into world data at the moment it is created. It is a JToken reference, so the later writes show up there too. The close-all branch checks IsWindowVisible("GUIWindow_donation_overview"), which is probably not the window's registered name, so the branch never runs. It should use "GUIWindow_network_donation_overview" and still close GUIWindow_network_technologyinfo as well.

Tests should check three things. The member list call carries role=admin. After an empty administration cache is reset, worldData holds the rebuilt object with its manager and member entries. Opening the donation overview and then the highscore closes both the overview and the technology info.